The NeedleDataKind members are named inconsistently. Most kinds have plain names such as KeKey, KeOffsetX, FormFlags and NeedleActionFront. Some carry extra prefixes instead, such as NeedleTransparency, NdFormFlags, NdNeedleActionFront and NeedleKeKey. Developers have to remember which spelling each kind uses. NeedleTransparency is also easy to confuse with the NeedleTransparency value type that the same code uses. Every kind should have one plain, prefix-free name, and all callers across the components should use it, so that reading and writing per-needle row data is uniform and predictable.

In this file, the KwStart code reads and writes per-needle row data through NeedleDataKind. Most kinds are already plain names: KeKey, KeOffsetX, KeOffsetY and FormFlags. Transparency is the odd one out, addressed as NeedleDataKind.NeedleTransparency. Each call to GetOrDefault<INeedleDataTransparency> uses it, and so does the matching row.Set, cloned.Set or newRow.Set. It appears in the blanking loop over rows, in the cloning path that copies colour indices and KE data, and where an inserted row copies transparency and form border colours from its reference row.

The naming problem goes beyond this file. Other components use NdFormFlags, NdNeedleActionFront and NdNeedleActionRear. The overlay code uses NeedleKeKey, NeedleKeOffsetX and NeedleKeOffsetY. Code elsewhere already uses NeedleActionFront and KeKey, so the same concept ends up spelled two ways depending on the file. The transparency kind is the most confusing case. NeedleTransparency is also the element type whose values, such as NeedleTransparency.Transparent and NeedleTransparency.NotKnit, are stored in that data. As a result, one identifier refers both to a slot key and to a value type.

My approach is to settle on the unprefixed form, since most of the enum and most call sites already use it, and rename the stragglers to match. I considered keeping the old names as obsolete aliases next to the new ones. That would let two names point at the same slot indefinitely, which is the inconsistency I want gone. The rename is mechanical, and the compiler will flag every missed use, so I will update the callers directly. In this file that means switching each NeedleTransparency kind reference to Transparency. In the technic, business and overlay components it means replacing the Nd and Needle prefixed kinds with FormFlags, NeedleActionFront, NeedleActionRear, Transparency, KeKey, KeOffsetX and KeOffsetY. Some other files need the same treatment as well.

One thing to check is whether NeedleDataKind values are ever persisted or looked up by their string name, for example in serialized design files, configuration or reflection-based mapping. If they are, a rename would change behaviour rather than just spelling, and those places would need a mapping. If the enum is only used by value, the underlying numbers stay the same and stored data is unaffected. I also need to make sure I touch only the kind identifiers and not the NeedleTransparency value type. Its members are still referenced by that name in the transparency fill and the NotKnit checks.

Nothing in the logic changes. The blanking loop, the cloned-row setup, the transparency fill in the business layer and the NotKnit visibility checks all read and write the same slots as before. The one change is that they refer to those slots by the consistent name.

A test should confirm that round-tripping works under the new names. Data set on a row with Transparency, FormFlags or KeKey should come back unchanged from GetOrDefault with the same kind. When a row is inserted, the new row should receive the transparency and form border colour data of its reference row. When rows are inserted, the new rows should carry over only the entries of FormFlags that have the FormFlagForForm bit, plus only the transfer actions from the front and rear actions. Those checks pin down that nothing was miswired during the rename.